When a barrier breaks, its random item drop uses a bare 8 as the item-type limit and stores the spawned item in a variable that is never used. The drop roll should be tied to the item enum so it stays correct if items are reordered or added, with behaviour unchanged.

In the `Barrier` hit handler, `t` is set to 1 when the projectile's shooter exists and holds a weapon. The drop is then picked with `Random.Range(0, 8 + t)`. Because the int overload excludes its maximum, the roll covers 0 to 7 normally and reaches 8 only when a weapon is held. The comment implies that index 8 is the weapon entry, so the literal 8 quietly stands for `ItemType.Weapon`. If that enum is reordered or extended, weapons could drop without a held weapon, or never drop at all. I'll bound the roll with `(int)ItemType.Weapon + weaponSlot`, renaming `t` so its role is clear, and drop the unused `item` local.

I still need to confirm that Weapon is 8 and is the last entry, so behaviour really is unchanged. The same clean-up belongs in `AvatarController`. There I'll compare `ComboLevel` values directly instead of through int casts and literals, which needs `ComboLevel.Second` to equal 2. I'll also remove the redundant `as` casts on the generic `Instantiate` calls. A test should check that the weapon type appears only when the shooter holds a weapon, and that both cases still reach every other item.